In the instrument emulation driver, the angle-jitter code and the measurement-timer setup each use a local variable named `num`. That name says nothing, so it is hard to tell which value is the random jitter range and which is the reading rate. Give both variables descriptive names so the emulation logic is easier to follow and maintain. Behaviour must stay exactly the same.

In the jitter routine, `num` is set to 30 when `bIsEmulating_Series` or `bIsEmulating_POS_Series` is set, and to 50 when `bIsEmulating_S6_Series` is set. Any other model throws ArgumentOutOfRangeException. The value then bounds `random.Next(num) - num / 2`, which `NLMath.SEC2RAD` converts and which is divided by 10 to get the offset added to `lastHA` and `lastVA`. That makes it a jitter range, so I'll call it `jitterRange`. In the timer setup, `num` is 3 for the Series emulation and 2 otherwise, and `Interval` becomes `1000 / num`. That is a count of readings per second, so `readingsPerSecond` fits.

I only rename the variables and don't touch the values, the conditions or the integer division, so the intervals and offsets stay exactly as they are. Pulling the numbers out into named constants would also work, but it would change more than the naming problem needs. These are locals, so no callers are affected. A test would mainly check that the timer interval per model and the jitter bounds are unchanged.